Reading a GUID from the native side works differently depending on where the value comes from. Connection records treat a null id pointer as an empty GUID, but service connections, session definitions and storage configurations pass the pointer straight to the byte reader and fail when the native layer leaves the id unset. Strings already go through one shared transfer helper. GUIDs should behave the same way. Every structure that carries a GUID pointer should read it through one consistent path, and a missing id should come back as an empty GUID rather than an exception.

Right now `Bridge` reads GUIDs with its own public `ReadGuid`. It marshals the pointer into an `ArrayStruct`, copies `array.Length` bytes from `ArrayPtr`, and builds a `Guid` from them. `Bridge.Guid` uses it for top-level replies, and so do `ReadConnection`, `ReadServiceConnection`, `ReadDefinitions` and `ReadConfiguration` for nested ids. Only `ReadConnection` checks for a zero pointer first (`c.Id == 0 ? System.Guid.Empty : ...`). The other three call `ReadGuid` unconditionally. Given a zero pointer, `Marshal.PtrToStructure` dereferences null and the whole read fails, even though the rest of the struct is perfectly usable.

The root problem is that the null check lives at one call site instead of in the reader. I could copy the ternary into each caller, but that repeats the same mistake and leaves the next new struct just as exposed. Strings already go through `StringTransfer.GetStringByPtr`, which `Text` and presumably `Str` rely on. I want a matching `GuidTransfer.GetGuidByPtr` that owns the whole pointer-to-Guid conversion, zero-pointer handling included. Then every call site, including `Bridge.Guid`'s `Take` call, becomes a plain call to it. That also takes a low-level marshalling helper out of `Bridge`'s public surface. Because `ReadGuid` is public, I still need to check whether anything else in the project calls it and move those callers over.

Edge cases to handle in the new reader. A zero outer pointer must give `Guid.Empty`, which is what `ReadConnection` does today, so its behaviour stays the same. An `ArrayStruct` whose `ArrayPtr` is zero or whose length is zero should also map to `Guid.Empty` rather than failing. `new Guid(byte[])` throws unless it gets exactly 16 bytes. I'd rather keep that strictness for a non-empty buffer of the wrong length than silently truncate it, because a mismatch there means a real protocol bug. The byte-order interpretation must stay identical to the existing `new Guid(bytes)` call, with its little-endian first three fields. Otherwise ids would round-trip differently from before.

Ownership should not change. `Bridge.Guid` still passes `Exports.FreeGuid` to `Take`, so the top-level buffer is freed as before. The nested ids are freed along with their parent structures, and the reader itself must not free anything.

Tests should pin down a few things. A zero pointer yields `Guid.Empty`. A 16-byte buffer with known contents yields the same `Guid` that `ReadGuid` produced. A `ServiceConnectionStruct`, a `SessionDefinitionStruct` and a `StorageConfigurationStruct` with a null id now read successfully, with an empty id and their other fields intact. A connection with a null id still reads as `Guid.Empty`, as it does now.